The solver offers a set of newer analysis methods, but the factory that turns the selected method into a solution algorithm does not recognise them. These are the linear-elastic and non-linear-elastic load-control Newton–Raphson variants; their line-search counterparts (plain, modified, periodic modified and BFGS); and the secant, regula falsi, bisection and initial-interpolated line-search methods. A user who picks one of them does not get a working Newton-type algorithm. Every one of these methods should build the correct algorithm, with a line search attached where the method calls for one, so that analyses using them actually run.

The factory has two switch statements over `an.Method`. Each groups `AnalysisMethodEnum` values into cases that either build a `NewtonRaphson` or build a `NewtonLineSearch` and attach `result.theLineSearch = SolverRuntime.LineSearch.LineSearch.NewLineSearch(an)`. Both switches map `LoadControlNewton` and `LoadControlNewtonPushover` to `NewtonRaphson`. Several adaptive and "Large" methods go to `NewtonLineSearch`. The newer elastic and line-search methods appear in neither switch, so choosing one of them never reaches a Newton algorithm. What happens to them instead depends on the rest of each switch, which I still need to check.

The fix is to route each new value into the existing group that matches its behaviour. The two plain Newton–Raphson variants, `LinearElasticLoadControlNewtonRaphson` and `NonLinearElasticLoadControlNewtonRaphson`, sit next to `LoadControlNewton` and get a bare `NewtonRaphson`. Everything that involves a line search goes with the adaptive methods, so it gets a `NewtonLineSearch` with its line search built by `NewLineSearch(an)`. That covers `Secant`, `RegulaFalsi`, `Bisection`, `InitialInterpolated`, and the Newton–Raphson, modified, periodic modified and BFGS "WithLineSearch" variants. I could write a separate case block for each family. Falling through into the existing groups keeps the two switches parallel and avoids repeating the line-search setup.

Both switches need identical additions. If I update only one, the method works through one entry point and silently fails through the other. I also have to check that `LineSearch.NewLineSearch(an)` recognises each of these method values and returns a real line search. If it does not, the algorithm is built with a missing or default line search. That is probably the case for the Newton–Raphson, modified, periodic modified and BFGS "WithLineSearch" variants, which do not name a line-search type, and it needs a look before I rely on it.

The algorithms themselves branch on `an.Method` through a `ramo` flag, so they need matching edits. In `NewtonRaphson`, `ramo` has to include the two elastic Newton–Raphson values. Otherwise they take the other branch even though the factory now sends them there. In `NewtonLineSearch`, I extend `ramo` with `Secant`, `RegulaFalsi`, `Bisection`, `InitialInterpolated` and the two Newton–Raphson-with-line-search values.

The modified, periodic modified and BFGS line-search variants are deliberately left out of that `ramo`, so they follow the other path inside `NewtonLineSearch`. Whether that path actually gives modified, periodic or quasi-Newton behaviour is for the algorithm code to settle. The factory only guarantees they get a `NewtonLineSearch` with a line search attached.

Tests should pin down the mapping in both factory switches. Each of the two elastic Newton–Raphson values should yield a `NewtonRaphson`. Each of the twelve line-search values should yield a `NewtonLineSearch` whose `theLineSearch` is not null. A further check that the existing methods, such as `LoadControlNewton`, `AdaptiveControlNewton` and `AdaptiveControlNewtonPushoverTrilinear`, still produce the same algorithm types guards against a misplaced case label.